In the Amazon order-items caller, the local variable that holds the list of order items fetched for an order is named `itemsService`. That reads like a service object, not a result list, and makes the retry loop harder to follow. It should be renamed to say what it holds. Behaviour stays the same.

The method builds a ListOrderItemsRequest with the Amazon order id and the seller id. It then retries up to SUM_OF_REPEATS times. On each attempt it calls service.ListOrderItems and, when the response has a result, takes its OrderItems. It leaves the loop once that value is non-null and finally returns it, or null if every attempt failed or came back empty. The local holding that list is called `itemsService`. Next to the real `service` object, that name suggests a second service instead of a List<OrderItem>.

I only rename the local to `orderItems`, at its declaration, its assignment, the null check that ends the loop, and the return. It is local to the method, so nothing outside has to change, and the retry count, exception handling and null return all stay as they are. No new test is needed beyond any existing coverage still passing unchanged.